The novel reader view model has become hard to read and maintain. Types are written out in full with a clumsy doubled namespace prefix. Names are misspelled or unclear: the chapter settings local, a flag that records whether the series already had chapters, and the user's "last read" property, which carries a doubled word that every caller repeats. The unlock path also contains dead work, such as an unused chapter lookup and a flag set to false just before it is set to true. The goal is to clean this up without changing reading, unlocking or progress behaviour.

Right now this view model names its model types through their full namespace path. The field and constructor parameter are typed as Modols.Translator, and the bindable property, its getter cast and the BindableProperty.Create call all use Modols.Modols.W_WorldData. Other views that work with the same types are moving to short names, so this file sticks out. The short forms only compile if the namespaces are imported at the top of the file. I still need to check that those usings exist or add them, and confirm that no other type called Translator or W_WorldData is in scope that would clash.

The chapter-index change handler keeps a local called currentChapterSetings. It holds the ChapterSettings used to restore ScrollY, clamped to StartY. I'll fix the spelling to currentChapterSettings. That is a pure rename within the handler, and the clamping logic stays as it is. In the unlock path, the flag allSChap records whether Serie.Chapters had any entries before the missing chapters get appended, and then feeds IsNewAdded. I'll call it hadChapters so it reads as the question it answers. Newly appended chapters should still be flagged as new only when the series already had chapters, and a first load should not flag every chapter.

The same path also does work it doesn't need. It fetches W_WorldData.Chapters[index.Value] into chap and never uses it. It also sets sChap.Unlocked to false and then straight to true. I'll drop both. One edge case on the unused lookup: if index.Value were valid for Serie.Chapters but past the end of W_WorldData.Chapters, that line would throw before anything else ran. After the append loop Serie.Chapters is at least as long as W_WorldData.Chapters, so that can only happen if the serie holds more chapters than the fetched data. Dropping the line means that odd case no longer fails at that point. For the redundant false, I should check whether Unlocked raises change notifications that something relies on. I doubt it, because nothing could sensibly depend on a false that is overwritten straight away.

The bigger rename is the user view's LastReadRead property, which becomes LastRead. It is defined on the type behind DataStore.CurrentUserView and used from several views, so the rename has to happen there and at every caller at once, or the build breaks. In this file it is the call that loads the Serie after setting the last-read id and before saving the user. The list and main views that reopen the last-read series also need updating, and I'll search the whole solution for any remaining uses.

I'm not introducing abstractions or reshaping the unlock flow. Everything here is naming and dead-code removal, and keeping it mechanical makes it easy to verify that behaviour is unchanged. Restructuring the Task.Run and main-thread calls would mix a refactor with behaviour risk.

For tests, the main guarantee is that the solution compiles with the short type names and the renamed property. Beyond that, a test should unlock a locked chapter and check that it ends with Unlocked true, Completed true and IsNewAdded false, and that its renderer is no longer locked. Another should cover appending chapters to a series that already had some, where the new ones are marked new, and to an empty series, where they are not. Finally, restoring a chapter should still set ScrollY to the saved value when that is at least StartY, and to StartY otherwise.